The double-coins offer screen (inactive object with a DoubleCoinsScriptClash, Yes/No buttons) is built by copy-pasted code in several mini-game scene builders, including the tower scene. Each copy must be edited separately and they can drift apart. The offer should be built once and shared by every scene.

Right now the tower scene builder makes a "DoubleCoinsTower" object by hand. It creates an inactive object, adds a DoubleCoinsScriptClash, and sets hudKamera, KlikZvuk and loader. It points both krajEkran and drugiEkranZaVideo at end.screen, places YesDugme at (-2,-4) and NoDugme at (2,-4), and stores the object in holder.doubleCoinsObjekat. The StackJump builder does the same. Another builder's local Offer helper repeats it too, only it sets kontrola, adds KontrolaPozadinskogZvuka, and passes a different next screen. I'll put the shared part into one MiniA.Offer helper. It takes the end screen and the next screen as separate arguments and returns the component. Callers then add their own extras, like kontrola on the returned component or the music control on offer.gameObject.

In the tower scene, both screens stay end.screen, and holder.doubleCoinsObjekat gets the returned component's gameObject. The helper uses Add<DoubleCoinsScriptClash>(name, null, false). I still need to confirm it makes the object inactive and positions it the same way Obj(name, null, 0, 0, false) did. A test should check that the generated object keeps its name, is inactive, has the same field wiring, and has both buttons at the same positions.